When the server call that hands out a new sequence value fails without throwing, or returns no rows, these handlers carry on with an empty `returnid`. That empty value is then written into `QDR_ID` on new rows, and nothing tells the user that anything went wrong. The user should see "访问服务器失败" and the operation should stop before any record is built with a blank ID. In the copy paths, a failure or an over-long quote name should stop the copying without abandoning the whole handler. Dialog forms opened here should also be released once they are finished with.

Each place that asks for a new ID follows the same pattern. It calls the server, and if `Utility.IsTranOK(_ds)` and `Utility.GetRowCount(_ds) > 0` it reads `SEQUENCE_VALUE` into `returnid`. Only an exception is treated as failure. A failed transaction or an empty result falls straight through, so the code goes on and assigns an empty `returnid` to `newDispType["QDR_ID"]` or to the equivalent field. That is the real fault: the "no data" outcome is treated as success.

The fix is to give that test an else branch that shows the same "访问服务器失败" message the catch block already uses, then bails out. Moving the existing check into a shared helper would also work, but every site has a slightly different exit, so an explicit else at each one is clearer. For the first two sites I return, matching their catch blocks. I use `MessageBoxIcon.Error` there because this is a server failure rather than an informational notice.

The two copy paths are different. Their catch blocks and the "报价名称过长" length check (`newName.Length > 25`) currently `return`. That appears to throw away the rest of the handler, which probably includes the code after the loop that binds or refreshes results. I want a failure to stop further copying without skipping that code, so in these paths both the new else branches and the existing exits become `break`. I will keep the `Information` icon there so they stay consistent with the neighbouring messages. I still need to confirm that `break` really leaves the row loop here. I also need to check that whatever follows can safely run on a partly processed set. For example, `indexCpoy` and the rows already added must not leave data half-written.

Separately, the two dialog branches create `frm`, read its result and then drop it without disposal. I will call `frm.Dispose()` after the result is consumed in both branches. It has to go after the last read of the form's data, or those reads would touch a disposed object.

Testing should cover each branch. Simulate a server response that is not OK, and one that is OK but has zero rows. In both cases the error message should appear, no row should carry an empty `QDR_ID`, and in the copy paths the loop should stop early while the trailing logic still runs. A name longer than 25 characters should also stop copying rather than exiting the handler. A normal successful response should behave as before.